The Act 1 host tests cover each room on its own but skip the paths that join the rooms. No test checks A1_S1's right door (locked line, default line for the wrong item, key opens it into A1_S2, still open on the way back). None checks the walk from A1_S3's principal door into A1_S4, the stair gate up to A1_S5, or past the main gate through A1_S6 and A1_S7 to A1_S8. The bulb and the ghosts that depend on flags set in later rooms are unchecked too. Tests still close the notebook by setting its state directly, not by clicking out the way a player would. I want these paths covered so that a broken transition or cross-scene flag shows up as a test failure.

Right now the Act 1 tests check a room in isolation. The mirror check in A1_S1 stops at the dialogue text. It does not wait for the game to return to Playing, so anything that follows would start mid-dialogue. The phone test opens A1_S4 directly with a new HostRun, so it never proves that the principal door in A1_S3 leads there. The wire-cutter test ends at A1_S5. The janitor door test ignores A1_S3_Ghosts. One test closes the notebook by setting noteBookManager.Show to false, which skips the click path a player uses.

The flows I want are these. In A1_S1, I click RightDoorLocked and expect RightDoor.lockedDialogue. Dragging the Necklace onto it should give ItemManager.DefaultID. Then I pick up RightDoorKey and drag it onto the door. I collect that whole output and expect the inventory line, the unlock and doorOpen sounds, RightDoor.unlockedDialogue, the A1_S2 load and its ambience. Clicking ToA1_S1 should bring me back with RightDoorOpen shown. I wrap each step up to the unlock in Until(run, Playing) so a leftover dialogue cannot swallow the next click.

In A1_S3, the stair test should first confirm that bulbBreak plays on the way to the gate. After the gate opens, I hold D to walk back under the bulb. The bulb must stay quiet, and the player's x should end up greater than -3, which shows the walk really went under it. A reload still shows GoUpstair, and clicking GoUpstair should load A1_S5.

For the phone, I stay in the A1_S3 run. The ring is heard. Then I press mouse1 to hold breath and hold D for six seconds so the corridor monster passes, and click PrincipalDoor. I expect A1_S4 to load with its Envir sound, then the phone's first dialogue. The wait after clicking the phone grows, because the scene now fades in from a transition instead of starting cold.

The ghosts depend on flags saved in later scenes, so I set those flags directly instead of playing those scenes. For the janitor door, A1_S3_Ghosts must be hidden at the start. After I set boolean_A1_S11_haveCameHere in the JSON record and reload, the ghosts must show and the open janitor door must still hold. For A1_S5, I seed the save with boolean_A1_S8_KeyGot and expect GhostA and GhostB both shown, plus the A1_S5 ambience in the startup output. After the gate, clicking ToA1_S6, ToA1_S7 and ToA1_S8 in turn should load all three scenes. The long waits give each fade time to finish.

For the notebook, I click exitArea1's game object through run.Host.Click instead of setting Show to false. That tests the real exit and keeps the state machine honest. The same substitution goes into the end-of-act tests' wait helper. Those tests also switch from calling onItemInteraction directly to real drags, which probably means the host's drag now reaches the RightDoor there. I should confirm that the host's drag reaches doors like RightDoorLocked here as well.

The edge cases the tests should pin down are these. The wrong item must give the default line and must not unlock the door. The key must be in the inventory before the unlock. The door must stay open after leaving and coming back. The bulb must break only once. The ghosts must stay hidden until their flag is set. Timings such as the six-second hold past the monster are guesses that may need tuning against the host. If the walk stops short, the door click will miss and the A1_S4 assertion will say so clearly.